Several places in the GameManager popup and present code use one-letter or vague local names, such as `v` for the popup view index, `flg` for the present-reward callback result, and `g` for the gem counts returned by the present manager. A reader has to trace each one back to work out what it holds. The names should say what they hold. Behaviour must stay exactly the same: the same popups appear and the same gems are awarded and saved.

`ShowPopup` looks up `POPUP_VIEWS[(int)category]` into `v`. A negative value means the view comes from `PopupObject(category)`, and otherwise from `ViewObject(v)`. `PresentWindowAdd(bool flg)` returns early unless `flg` is true. It then reads `managePresent.GetGems()` into `g`, walks the four rock types, draws and saves each positive amount, and passes `g[3]` to `SaveLocalOrichalcum`. I'm renaming these to `viewIndex`, `isSuccess` and `presentGems`. `isSuccess` fits because the comment says gems are added only if the video was watched to the end.

This is a rename only. I'm leaving the negative-index test, the loop bound over `types.Length`, the hard-coded index 3 for orichalcum and the order of the save calls exactly as they are. The other GameManager partials and `Storage` are getting the same kind of cleanup, so I'll keep these names consistent in style with theirs. I should also check that nothing else in the class already declares `viewIndex`, `presentGems` or `isSuccess` where it could be shadowed, though that is unlikely in local scope. The parameter name could matter to any caller that uses a named argument, so I'll search for callers of `PresentWindowAdd` using `flg:`. If a test exists, it should confirm that a false result saves nothing, and that a true result saves each positive gem and the local orichalcum from the same index it uses now.